The exchange tests locate the shipped customer template and the DataContainer schema by building their own path from the test assembly's base directory plus a hard-coded "Data" folder. That duplicates knowledge the example program's device data already carries. If the shipped files move, or the example resolves them differently, the tests break or end up checking different files than the application uses. The tests should take these paths from the same device configuration the application uses, so they follow it automatically. There is also a redundant self-namespace import to drop.

Today the test class keeps a static `Shipped` path, the base directory joined with "Data". The constructor copies `NewCustomersTempl.xml` from there into the device folder as `NewCustomers.xml`, and only then calls `Example.Program.DeviceData(url, device)`. Later, the schema test reads `DataContainer.xsd` from the same hard-coded folder. So the tests assume where the shipped files live, and that assumption sits apart from the object that actually says where they are.

The device data object already exposes `CustomersTemplFilePath`, `NewCustomersXMLFilePath` and `DataContainerXSD`. Using those removes the duplication and means the test uses whatever paths the application resolves. Because of that, the copy has to happen after `DeviceData` returns, since `data` isn't available before. I should probably confirm that `DeviceData` doesn't read `NewCustomers.xml` or expect it to exist when it is built. If it did, moving the copy later would change behaviour. I also assume `NewCustomersXMLFilePath` points into the device folder, as the old destination did; that needs a quick check. I could keep `Shipped` as a fallback, but two sources of truth is the problem I'm fixing, so the field goes.

The `using PelsaRa;` above `namespace PelsaRa.Tests` is redundant, because the enclosing namespace already resolves it. It can go with no effect. No other file needs to change. The existing assertions stay as they are. The schema read should still succeed, and `NewCustomers` should still be populated and round-trip to the server's Received folder. That now proves the configured paths point at real files.